At a job's first start, the KPI collection thread starts while frm3D's Load is still running, and its progress form ends up being made on that background thread rather than on frm3D's thread. Under Mono this can lock the shared X connection. Progress forms should always be made and set up on frm3D's thread, including when they are requested during the window's Load.

NewFormProgress and SetupFormProgress decide whether to marshal by asking frm3D.InvokeRequired. If it answers True, they Invoke onto frm3D's thread. Otherwise they build or set up the ProgressInfo where they are. The trouble is timing. While frm3D's handle is being made and Form3D_Load runs, frm3D answers InvokeRequired False on every thread. The KPI thread that Load starts calls NewFormProgress during that window, sees False, and creates the form on its own thread. Mono drives every window through one X connection, so a form made on a second thread locks it with frm3D's.

Adding a thread check of my own would be more code than needed. I ask a control whose handle already exists by then. The right pane, RightTab, is one of the shown controls Mono makes before frm3D's Load, so its InvokeRequired is reliable there. It is on the same thread, so Invoke through it is equivalent. I switch both the check and the Invoke in both functions, and update the summary to say why.

The live test for the first start should start CreateThread_CollectKPIData inside HandleCreated. It should assert that RightTab's handle exists at that point, and that no open ProgressInfo ever answers InvokeRequired True while the thread runs. The tool test that runs the KPI thread directly also needs RightTab's handle made, not just the form's.